The app never loads or saves its user settings. The main window's update check and the About window read the settings, the app version and the app name from the shared singleton from the moment they are constructed, so these values have to exist before any window opens. Changes made in the About window, such as the update notices, are lost when the app exits. They should be kept.

Today App_OnStartup only looks at the first command-line argument, builds the main window and shows it. Nothing fills Singleton.Instance. MainWindow.Window_Loaded reads app.Settings.UpdateFolder and app.AppVersion to build an UpdateNotifier, and the comment I'm writing notes that the windows read these values from construction on. So startup has to create a UserSettings object, call Load on it and set Settings, AppVersion and AppName before any window is created. AppVersion comes from the executing assembly's version and AppName from the ApplicationName resource string. Setting these lazily inside each window would spread the job around and risk an early read, so one place at the start of startup is the better choice.

For persistence I'll add an App_OnExit handler that calls Settings.Save. The Exit event handler still has to be wired up in the App markup, and I need to check that. Save runs on every normal exit, even when nothing changed, and that is probably harmless. A test should pin that settings saved on exit load back unchanged.